Registration seeds the company's Default project under a different menu number from the project list that lookups read. A ledger attribute linked to projects therefore doesn't offer Default as a value. Imported lines without a project also end up with no project at all. Both should find and use the registered Default project.

Today the Default project that registration creates is seeded under a menu number that the project list doesn't use. A ledger attribute linked to WorkProject draws its values from that list, so Default is left out of it. The import path has a related gap. When neither a name nor a code is given, it returns an empty string for WorkProject, alongside ledger, sub item, tax, salesman, TDS section, tax code and GST classification. The comment justifies this because those defaults carry a fresh id that nothing points at. That no longer holds for projects once registration seeds Default under the right list. The alternative of special-casing the attribute lookup would leave the import still writing no project, so the fix belongs at the source.

I fix the seeding in the registration configuration service. The fix has to be checked there and is probably in FABConfigurationService.5.cs. I also drop WorkProject from the empty-return list so GetDefaultMaster supplies Default. One test should pin down that Display_LedgerAttribute on the mst_work_project Default id gives the name "Default". For that I make LinkLedgerAttribute internal static, taking the company. The import test should expect "Default" as the project where it used to expect none.